The Mechazone City objective's stat boost lines are cluttered with explicit float casts on hit points and damage before scaling by 1.25. The casts add nothing, because an int times a float literal is already computed as float, and they make the enemy and player boosts hard to read and compare. I want these lines tidied as part of the wider readability cleanup, with gameplay unchanged: same flat bonuses, same 1.25 multiplier, same truncation to whole numbers, same scale growth and cap.

Right now, when a unit gets boosted, the enemy branch sets currentHitPoints to 250 plus the truncated value of (float)currentHitPoints times 1.25f, and damage to 14 plus the same form. The player branch does the same with 200 and 10. In C#, multiplying an int by a float literal already promotes the int to float, so the inner (float) cast is pure noise. Dropping it yields the same float before the (int) conversion.

The outer (int) cast has to stay. A float cannot be assigned to an int implicitly, and the cast is what gives the current truncation toward zero. I'm not switching to Mathf.RoundToInt or Mathf.FloorToInt, even though that might read a little more clearly. Rounding would change results whenever the scaled value has a fraction above .5, or exactly .5 with an odd whole part, and flooring would differ from truncation for negative hit points. This pass should not change behaviour. I'm also leaving the repeated UnitEngine.instance list lookups alone, and the localScale multiply and the cap at 13 stay as they are.

A quick check should pin down that the numbers are identical. An enemy with 100 hit points and 10 damage ends at 375 and 26, since 12.5 truncates to 12. A player unit with the same stats ends at 325 and 22. A negative hit point value should still truncate toward zero as before. Other objective scripts and Creature probably carry the same kind of redundant casts and unclear local names, so the cleanup continues there in the same spirit.